The signing tests cover only an empty batch. They say nothing about signing a real dossier file when no certificate is supplied. A missing certificate should make the call report failure and leave no signed output file behind, so that a half-signed or unsigned file is never mistaken for a signed one.

Right now the history test named Sign_RefusesEmptyBatch checks one thing. SignUtil.Sign, given an empty dictionary of SignServiceParam and the fixture's certificate, returns false and fills in a message. It does not check the other obvious refusal case, a real item with a null certificate. A regression there could write a destination file even though nothing was signed. I want both "no success" cases in one test, and I am renaming it to say so.

For the second case I create a small source XML with the fixture's NewFile helper and point one SignServiceParam at a fresh destination path. I then call Sign with null as the certificate and assert that it returns false and that the destination file does not exist. Checking the file is the important part, because a false return that still leaves partial output behind is the failure I care about. I do not assert on the message text in this case, because I am not sure Sign fills it in the same way for a null certificate; that still needs a look.